When the registry-cleanup routine checks a library GUID key, it fails if the key has no readable per-version subkeys. That case should collapse into removing the whole GUID key. A second path builds its shell result without first clearing the temporary space state that the other exits clear.

Around the library GUID handling, the code decides whether the whole GUID key replaces the collected per-version entries. It does this by comparing lKeysSD.Count with allSubKey2.Length or by checking allSubKey2.Length == 0. If the subkey enumeration yields null, which probably happens when the key can't be opened, reading Length throws. Semantically a null list means the same thing as an empty one: there are no version keys to keep. So I test for null first in the same condition. Because || short-circuits, the Length reads are never reached, and the DelTree removal path handles it. I prefer this to a separate early guard so the branch stays one decision.

Further down, the branch that adds lostr to lShell returns without calling RemoveSpace(). I add that call before the return. I still need to check that RemoveSpace has no side effects that matter on this path. A test should feed a null subkey array and expect a single DelTree removal entry.